The database reset task no longer builds against the current command model. It still checks command results and states by their old names, while the rest of the tasks are moving to the new ones. The reset task should go back to recognising a successful, finished reply from the device. Then a reset completes normally and real failures still show up as errors.

The reset task checks replies in three places. OnCommunicationChanged reports any command whose ExecutionResult is not CommandResult.Ok as an error on the current activity. ManageReceivedData acts only when CommandState is Completed and the result is Ok. The success path sets Percentage to 100 and Terminated when the result is Ok and _currentActivityName is not null. The command enums now use different member names: success is CommandResult.CommandExecutedOk and the final state is CommandState.Executed. The old names no longer line up with them.

I'm renaming the references to keep this task in step with the delete, upload and discovery tasks, which get the same treatment. I'm not adding a local alias, because the tasks should compare against one shared set of names. The logic does not change: the not-equal error check, the null check on _currentActivityName, and the Report_ExecuteAction branch all stay as they are. I still need a look for other places that use the old names. A test should pin down three things: an Executed reply with CommandExecutedOk ends the activity at 100% and Terminated, any other result adds a localized error, and commands that are not Executed are ignored.